When the store definitions are parsed, the Stations and Launchers id lists are passed through an identity projection that does nothing. It is noise that makes the parsing harder to read. The parsing should read simply, and its behaviour should stay exactly the same.

Right now Stations is built by splitting the Stations attribute on commas and then calling Select(pid => pid). launchersId is built from the Launchers attribute the same way, with Select(ls => ls). Both projections are identity maps, so they add nothing but a deferred enumerable wrapper. A string array already satisfies IEnumerable<string>, so I can assign the Split result directly. This fits the other small tidy-ups going in with it, which inline temporaries that serve no purpose.

Behaviour has to stay the same. A missing Stations attribute still casts to a null string, and Split still throws on it. Ids are still not trimmed, so spaces stay part of an id. A missing Launchers attribute still gives null, and MergeLaunchers still resolves the ids later. The one subtle point is that callers now get an array instead of a lazy sequence. That is probably harmless, but I want to check that nothing casts the value or depends on it being lazy. A test should pin down the split ids, spaces included, the null launchers case, and the exception when Stations is missing.